The Fields classes bind HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID, MainSaveButton and MainCancelButton to IFields. These members should no longer be part of the IFields contract. Each screen should keep them as its own public properties, with the same types and default screen IDs.

Right now every Fields class declares these six properties with an explicit Implements IFields clause. That ties each screen's header labels, screen ID and save/cancel buttons to the shared interface. Once IFields stops declaring them, every one of those clauses fails to compile. So I have to unbind them in every Fields class that still carries them, not only in this one.

I don't want to drop Implements IFields from the classes. At least one class, Asset_TypeUpdate.Editor.Fields, still implements the interface, so it probably keeps other members. I'll leave the properties Public with unchanged types and initial values, such as AppScreenID defaulting to 4115 here, so code that uses the concrete Fields type keeps working. Anything that reads these values through an IFields-typed reference will break, and I still need to search for those callers. A test should check that the solution builds and that a new Fields instance still reports AppScreenID 4115.